The view models for voyage and vessel activity records do not notice when the user edits a field. Changing the activity description, dates, port names, trade type, vessel, voyage or the loaded flag updates the underlying entity and refreshes the UI, but the record is never marked as changed. Save prompts, "unsaved changes" warnings and save-button enablement therefore behave as if nothing was edited, and edits can be lost silently. Every editable property on these view models should mark the record dirty when its value actually changes, as the other entity view models are meant to.

Each property setter in this view model follows one pattern. Inside a guarded block, which probably runs only when the incoming value differs from the current one, it writes the value to the matching field on Entity and calls RaisePropertyChanged with a lambda for that property. That covers ActivityDescription, ActivityId, ChtId, Date1, Events, FromPortName, IsVesselLoadedFlag, LastReportEventDate, PlaId, PortEventToDate, ShipVoyageNumber, ToPortName, TradeType, VesselId and VoyId. Nothing in those setters touches dirty tracking, so the view model reports no changes after a real edit.

I will call AddConditionalIsDirty right after RaisePropertyChanged in every one of these setters. Its name suggests it marks the model dirty only when some condition holds. The likely condition is that the view model is not in the middle of loading or initialising, so that populating the fields from the database does not count as a user edit. I still need to confirm that the helper is reachable from these classes and that it handles that load case, because the setters have no check of their own.

One alternative is to subscribe once in a base class to PropertyChanged and mark dirty on every notification. I am not doing that. Computed, display-only or busy-state properties raise notifications too, and they would wrongly dirty the record. Placing the call in each setter keeps dirtiness limited to the properties that write through to Entity. Because the call sits inside the guarded block, assigning the same value again does not mark anything. This matches how the sibling entity view models are being handled, including the wizard's AuxiliaryDetail setter and the many single-key setters such as DmId, CurId and PosId. Keeping one convention everywhere makes the base classes predictable.

I have several edge cases to watch. Events is probably a collection. Replacing the whole reference will dirty the record, but adding or removing items inside it will not, and that stays a gap unless the collection is tracked separately. ActivityId, ChtId, PlaId, VesselId and VoyId look like keys. If any of them is assigned while a new record is being built, as opposed to while the user edits, the conditional helper has to suppress it or new records will start out dirty. Date1, PortEventToDate and LastReportEventDate may be nullable, so a change between null and a value should count as a change, which depends on the guard comparison.

The other view model base classes get the same treatment: one call after RaisePropertyChanged in each entity-backed setter. Any further generated or hand-written view models that follow this setter pattern should be checked so that none is left behind.

For tests, I want to pin down three things. Setting each property to a different value sets IsDirty. Setting it to its current value leaves IsDirty unchanged. Loading an entity into the view model leaves it clean, whatever suppression state the conditional helper relies on. A check that walks every public setter on these view models would catch any property added later without the dirty call.